The share texts for a collection card read badly. The Facebook feed description says "I visited the The whole garden collection at the botanical garden." The prefilled tweet says "Walking through the The whole garden collection at the botanical garden." Both double up "the" around the title and add a needless "collection". The wording should read naturally for any title: "I visited The whole garden at the botanical garden." and "Walking through Trees at the botanical garden". The Twitter character counter should follow the shorter text. The app tests must expect the new wording.

The sharing test in AppTests taps the Facebook and Twitter buttons on a card and checks the text each produces. Today the Facebook feed description and the tweet prefilled in UI/Twitter/Input both wrap the collection title in "the … collection". A title that already starts with "The" gives "the The whole garden collection", and the length label shows "71 characters". The flaw is in the sentence template, not in the titles. Titles are shown elsewhere as they are, for example the grid label "Trees", so the fix belongs in the share phrasing. I should not strip a leading "The" from titles.

The new templates drop the article and the word "collection". They become "I visited {title} at the botanical garden." and "Walking through {title} at the botanical garden". No code file other than this test changes, so these strings probably live in a text or localisation resource. I still need to find where they are and update every language that has them. I also want to check that the Facebook name and link stay "Botanical garden" and the same visit URL, which the test keeps asserting.

The test should pin down the exact Facebook description, the exact Twitter input text, and the updated counter. "Walking through The whole garden at the botanical garden" is 56 characters, so the label must read "56 characters". For the second card, opened from the list, the tweet should begin "Walking through Trees at the botanical garden". That shows the template applies to a title without a leading article too. The other assertions do not depend on the share wording and stay as they are: "12 characters" after typing "Hello garden", a single postUpdate, and the screens after cancel and close.